The credit-card conciliation lookup still filters invoice and receipt payments by the old payment-method enum, while the rest of the server logic is moving to the consolidated enum names. It should use the current payment-method type so the code stays consistent, keeps compiling as the old names go away, and still matches only credit-card payments.

In the conciliation method, both queries, the one over EmptyFacturaMedioPagoSet and the one over EmptyReciboMedioPagoSet, filter on TipoMedioPago.tMedioPago equal to the integer value of TipoMedioPagoMedios.TarjCredito. Other server managers are switching to unprefixed enum names, such as CondicionIVA instead of ECondicionIVA and TipoSucursal instead of ETipoSucursal. Here the payment-method type is probably meant to be TipoMPago, so I point both comparisons at TipoMPago.TarjCredito. I keep the int cast, since tMedioPago is compared as an int inside the LINQ-to-Entities expression. The date range, currency, card-id and user filters stay as they are.

The risk is the numeric value, not the name. If TipoMPago.TarjCredito does not have the same underlying value as the old member, the conciliation report would quietly return no rows or the wrong payment rows. I still need to check the enum definitions and confirm the values match. I also need to search for any other use of TipoMedioPagoMedios before deciding whether it can go. A test should run the conciliation over a date range that has credit-card invoice and receipt payments next to other payment types, and assert that only the credit-card rows come back, with the same results as before.